Nearly every tap in the game-driving test runs makes the engine log an "[Error] SendMessage OnTouch… has no receiver!" line. This floods the captured output and makes tests that match exact output sequences fragile. The returned output should leave those lines out.

GameRun loads the Host assembly, invokes GameHost.Run with the command script, and returns whatever was written to the StringWriter unchanged. The touch controller sends down, drag and up messages to whatever it touches. The game's buttons handle only some of these, so the engine logs a "SendMessage OnTouchX has no receiver!" error for the rest, on almost every tap. Tests that assert on contiguous output, such as the new host test checking "> tap …\ntouched Windows/QuitPrompt/Panel\n> wait 3", would otherwise trip over these lines.

I could add empty handlers to the game's components, but that touches game code just to quiet a log. I'd rather strip the lines at the single point where the output is returned, using a regex anchored on the exact message shape, [Error] SendMessage OnTouch\w+ has no receiver!, including its trailing newline so no blank lines remain. Any other error stays visible. A test should confirm that tap output sequences read cleanly.